The private method on the main form that asks whether to save a dirty project is misspelled "PropmtToSaveProjectIfDirty". The same kind of typo appears in names across the codebase. The misspellings should be fixed so the names read correctly and can be found by search, with no change in behaviour.

In this form, `PropmtToSaveProjectIfDirty` is a private method. It returns early when there is no active control, no project, or the project is not dirty. It has two callers. `CloseProject` restores the selected button and returns false when the prompt declines. `NewMainForm_FormClosing` sets `e.Cancel` in the same case. Because the method is private, renaming it only touches the declaration and those two call sites. I rename it in place. A forwarding wrapper or an alias has no value for a private member, and the compiler will catch any caller I miss.

This is one part of a wider typo sweep in other files. It covers locals such as `absloutePosition` and `preferedWidth`, and private methods such as `SetOpDetalisColumnVisibility`, `EnableContexMenuItems` and the local function `SelectOptioon`. None of these should change behaviour, so no new test is needed. A clean build and the existing close and form-closing flows are enough to confirm the save prompt still cancels correctly. I should still check whether anything refers to the old name by string, such as reflection or designer files. That is probably not the case.